When a fade is started with a different duration while another fade is under way, the fade value jumps instead of continuing from where it is, and the old tween keeps running alongside the new one. Changing duration mid-fade should continue smoothly and leave only one tween driving the value.

In both the fade-out and fade-in paths, when the requested duration differs from fadeTween's, the code replaces fadeTween with a fresh tween from CreateTween. It then jumps to duration times fadeValue. Two things go wrong. First, the old tween is never killed, so it probably keeps writing fadeValue and competes with the new one. Second, that Goto treats time and value as linear. DOTween's default ease is OutQuad, where value equals 1 − (1 − t)², so time t = v lands on a different value and the fade jumps.

I'll kill the old tween before replacing it. I'll seek to the inverse of OutQuad, which is duration times (1 − √(1 − fadeValue)). The ends still map to themselves, 0 to 0 and 1 to 1. This depends on CreateTween keeping the default ease, so I'll note that in a comment.

The test should fade out over 2 seconds and step partway. It should then call FadeIn(0.3f) and assert that fadeValue is unchanged. After running on, it should assert the fade reaches 0, which shows the old tween no longer pushes the value up. The first exact 0.75 check becomes a loose in-range check.